When the memory grid shows a block with no rows marked "On", the scan buttons stay in whatever state grid setup left them. A running scan or fast scan also keeps re-arming even after every row has been unmarked. Users can start or continue scans that have nothing to read. With nothing marked, both scan buttons should be disabled and an active scan should stop cleanly.

Today the button-refresh code calls SetScanButtons only when Gl.RemoteMemoryScanReady is true. That condition is only reached when some row is "On", so for a block with no marked rows ScanSelectedButton and FastScanSelectedButton keep whatever SetupGrid set. I'll add an else branch that disables both buttons explicitly and update the comment to match. The scan loop and the fast-scan loop are a separate problem. When !Gl.ScanStopped they unconditionally call ScanActive or FastScanActive again, even if the user has unmarked every row mid-scan.

I'll add a small helper that walks rows 0 to RowsUsed of the current block and checks Gl.MemStorage[LocalIndex + Index, 51] for "On". Both loops use it: re-arm only when something is marked, otherwise call StopScanningButton_Click(null, null). That handler probably already resets flags and buttons properly, so reusing it is better than duplicating stop logic. I still need to confirm it tolerates null sender and args. Tests should cover unmarking all rows during a normal scan and during a fast scan, and showing an unmarked block, which should leave both buttons disabled.